When a room's products are read back from the drawing, the same air device can end up in the project's device list more than once. The sound level BelviLix gives for each placed device is also never read, so the room view has no sound value to show. Each device should be listed once, and each placed product should carry its sound value.

While reading the room's products, the code deserializes an air device from each xRecord and always adds it to project.AirDevices. Several placed products can share one device family, so the list gains a copy of the device for every instance. I'll add the device only when no entry with the same ID is already there. I still pass the freshly deserialized airDevice to GetActiveVariant and CreateProductInstance, because the variant lookup takes it by ref and may change it. A test should place two instances of one device and check that the list holds one entry with that ID and that both instances are still created.

For sound, the airflow and pressure-drop reading already pulls part attributes through magiCom. I'll read "/Part/Sound/Incoming/dB" the same way into a new string Sound on AirDeviceInstance. It stays a string because BelviLix gives it that way, and it can be null when the attribute is missing. The view model's product row needs a matching Sound property. A test should check that the attribute's value reaches the row.